The comments in PrintTaxW2C still describe the old SQL. The code now joins strings with || and stores flags as 1/0. The comments still mention + concatenation, isnull, and IsPrinted = 'True'. They should match the queries they sit above, so that anyone reading the NULL behaviour or the printed filter is not misled.

The W-2c list queries already build TaxIdAndEntityName with ||. The comment above the first query still explains NULL propagation in terms of '+' and says only Corr_MI is wrapped in isnull. The comment above the second query says it selects rows with IsPrinted = 'True'. Those describe an older dialect, not the strings this class now sends. The point about NULL still holds: a missing corrected SSN or name still turns RecipientTaxIdAndEntityName NULL. So I only fix the operator and function names: '||' instead of '+', and ifnull instead of isnull. I also write the printed filter as 1. Before committing to those words, I still need to check that the query really wraps Corr_MI in ifnull and that the second query compares IsPrinted to 1.

This is a comment-only edit. The queries themselves keep their current text, so nothing runs differently. A test could still pin down the behaviour the comment promises. A W-2c row with a NULL Corr_SSN or Corr_LastName should yield a NULL RecipientTaxIdAndEntityName, while a NULL Corr_MI should not. The printed list should contain exactly the rows with IsPrinted = 1.